Loading a table's data in DataDesignDA fails when the application runs on Mono, which has no OLE DB provider. The table read should work on Mono the same way the rest of the data layer does, and still work on Windows, so that designing a table's data is possible on both.

Right now the method opens an OleDbConnection by putting "Provider=SQLOLEDB;" in front of DataCommon.ConnectionString. It fills the DataSet through an OleDbDataAdapter running "select * from [" + LayUtilDA.QuoteName(strTblName) + "]". The existing comment already points at the awkward part: that one SqlClient-style string has to satisfy both providers. On Mono the OLE DB path simply can't work. The clean fix is to read through System.Data.SqlClient and pass DataCommon.ConnectionString without the provider prefix, which I believe is how the rest of the data layer already connects. I could try to keep OLE DB on Windows and switch only on Mono, but that doubles the code paths for no benefit.

The query text and the QuoteName quoting stay exactly as they are. I need to confirm that the code after the fill, probably the try block and the close or dispose calls, only uses members both adapter types share. I also need to check whether a using for System.Data.OleDb is still needed anywhere in the file. A test should fill the DataSet for a table whose name contains a bracket and confirm the rows come back.